When a race director already exists and a later level is for a different track, say Monza after Mugello, that level keeps racing on the earlier track's profile. Its laps end up on the wrong gates and the wrong leaderboard. The new level's track profile should be used whenever the track differs.

The loader waits for the profile's start gate to appear. It then creates a `RaceDirector` only if `FindObjectOfType<RaceDirector>()` finds none. The director is marked `DontDestroyOnLoad`, so it survives level loads. That makes the duplicate check necessary, but it also means a second level simply inherits whatever profile the first one started with. Reusing the director is right, because two directors would double-count laps. The fix is to re-point the surviving director at the new track instead of spawning another. When one is already running, I'll compare its profile's `Id` with the incoming profile's `Id` and call `Begin(profile)` on it if they differ. That needs a read-only `Profile` accessor on `RaceDirector`. I compare by `Id` rather than by reference, so reloading the same track does not restart its timing.

Whether calling `Begin` a second time fully resets gates and timing state, and releases anything the first call set up, still needs a look in `RaceDirector`. The test should load the same level twice and then a Monza level. It should assert that exactly one director exists, that a lap lands in Monza's leaderboard file, and that the default board file is not written.